The calibration view's code carries some small clutter. It builds the timer through a temporary delegate variable that is used only once. It copies the view's Icon into a local variable just to hand it to whichever calibration dialog opens. One XML doc comment misspells "argument" as "arguemnt". None of this changes behaviour, but it makes the constructor and the item-click handler harder to read and shows up in documentation. The cleanup should leave the timer setup, the dialog icons, the event wiring and the calibration flow behaving exactly as they do now.

In the constructor, a TimerCallback named cb is created from TimerTick and then passed to a new Timer with infinite due time and period. The variable is used nowhere else, so I can pass the delegate inline. The timer still starts disabled and still calls TimerTick.

In the item-click handler, under InternalState.Normal, a local Image icon is declared, set to the view's Icon, and then assigned to either _robCalibUI.Icon or _calibUI.Icon after the old icon is disposed and the property set to null. Nothing between the capture and those assignments touches Icon. Before the capture, the code reads _itemClicked and builds a MechUnit and title; after it, the code fetches RobCalibrationInfo. So reading Icon directly at the point of assignment gives the same object. I'll drop the local and its assignment and use Icon in both branches. The handler also calls Dispose on the dialog's current Icon before replacing it. If that icon were the same object as the view's Icon, reopening a unit would dispose the view's own image. That risk is there with or without the local, so this cleanup neither adds nor removes it. It probably deserves a separate look. The title local stays, since it is still built from Text and the unit name.

Last, I'll fix the "arguemnt" typo in the param doc for _getMechUnitsStatus. It is comment-only.

Since behaviour should stay the same, a check should confirm that the timer still does not fire until it is explicitly started. Opening a mechanical unit should still show the right dialog, robot or generic, with the view's icon, and closing it should still trigger MechUnitCtrl_Closed and refresh the statuses. No other file depends on these locals, so nothing else needs to change.